When the player is on the bottom floor, the squirrel obstacle's window pick can ask for floor index -1, so the squirrel misbehaves or errors at the start of a level. At the bottom of the building it should instead fly to a window on one of the first floors, like it does higher up.

GetWindowLocation in SquirrelMovement takes CurrentFloorIndex from the ascent manager and draws a floor with Random.Range(currentIndex - 1, maxWindowIndex), where maxWindowIndex is TopFloor - 1, capped at currentIndex + 3 when that is lower. At index 0 the lower bound becomes -1, so Random.Range can return -1 and indexing ActiveFloors throws. The smallest fix is to clamp the lower bound with Mathf.Max(currentIndex - 1, 0), so the bottom case starts at the first floor and every other floor behaves as before. I'll also update the comment describing the range. Rejecting the pick or special-casing floor 0 would stop the squirrel from using low windows.

An empty Windows slot still returns false, and that is fine. The test builds a squirrel-only level, calls the private GetWindowLocation through reflection 40 times at the starting floor, and checks that every successful pick is the position of a real window on an active floor. It never expects an exception.